The input-handling scripts keep the active InControl device in a field named `iman`. The name is unclear: it reads like "input manager", yet it holds a device and not the manager. Anyone reading the button-key, car and selection-screen controllers has to work out what it means. The field should carry a name that says plainly it is the input device. Behaviour must stay exactly the same, because this is only for readability.

In UIButtonKeyControl, `Start` caches `SuperInput.device` into a private field called `iman`. `Update` then reads that field for three checks: the single `inputType` press check, the `multiInput` loop when `useMulti` is set, and the four `DirectionInput` cases. The same field name turns up in CarController, which assigns `InControl.InputManager.ActiveDevice` in `Start` and again each update. It also turns up in SelScreenCont. In each case the field is an `InControl.InputDevice`, so `iman` misleads, and `inputDevice` is the honest name for it.

I'm renaming the field only. The type, access level and every read stay as they are. I'm not replacing the field with a direct call to `SuperInput.device` on every read, because that would change when the device is sampled, and this task is about naming. The field is private in every place I know of, so no inspector data or outside callers should depend on the old name. Still, I need to search the project for any other `iman` uses before I'm done. While I'm in CarController, `spintemp` in `updateTires` has the same kind of problem, so I'll rename it to `spin`. Its value and the `wheelRotation` checks stay the same.

A rename can't fail quietly in C#, because a missed use won't compile. So the real check is a clean build, plus a quick play test of a button bound through `inputType`, a `useMulti` button, a direction button, and steering in the car.